The sheet cards in the navigator list look wrong. The modified-date line shows the full date, which crowds the card. A card still waiting for its thumbnail shows the "add wide views" drawable, which suggests an action. Cards should show a compact short date and a neutral empty-visualization placeholder until the real thumbnail loads.

In the bind path for a sheet card, the non-gallery branch sets ModifiedDataTextView from Strings.ModifiedLabel(sheet.UpdatedAt, DateTemplate.FullDate). After SetImageFrame(sheet.IsWorkbook), every card gets Resource.Drawable.add_wideviews as its image. Only then does the holder subscribe to image cache updates with ignoreCurrentCacheData: true. So the first thing a user sees is that drawable, and it stays until the cache pushes a thumbnail. If no thumbnail ever arrives, it stays for good. The fix is small: pass DateTemplate.ShortDate and use Resource.Drawable.empty_viz as the placeholder. I keep SetImageFrame in charge of the workbook or sheet background, which the view holder now draws from workbook_background and sheet_background.

Other files are renaming layouts and ids, and ItemViewHolder now inflates sheet_navigator_item. I still need to confirm that empty_viz exists under that name and that the ShortDate template formats well in every locale. A test should check that a freshly bound holder shows empty_viz, that a cache update replaces it, and that the modified label uses the short form.